The test helper that answers an InputBox, typing text and pressing OK, exists as two identical copies: AnswerInput in the cables tests and RispondiInput in Catalogues. Any fix to how it finds the Mono input form has to be made twice. I want one shared behaviour that both helpers use.

Today AnswerInput starts a Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a visible form whose type is exactly Form, that has exactly one TextBox and a non-null AcceptButton. When it finds one, it stops the timer, sets the box's text and calls PerformClick on the AcceptButton. RispondiInput in Catalogues holds the same body word for word, only with a different parameter name. Copies like this drift apart. For example, a fix for a dialog that never shows up, where the timer keeps ticking forever, would have to be made in both places.

I will move the polling into a single InputBoxes.Rispondi(text) and reduce both helpers to one-line calls to it. I keep the wrappers instead of changing every call site, so the tests that call AnswerInput or RispondiInput stay as they are. The shared routine has to keep the same matching rule and the same stop-before-click order, so that one answer is never applied to two dialogs. The existing InputBox tests should keep passing without changes. That shows the extraction preserves the behaviour.